The total used to work out the adjustment for a product bundle is computed in two places, and both carry a guard that falls back to a quantity of 1 when the bundle quantity is zero or less. Just above, the quantity is already clamped to at least 1, so the guard never changes anything. It makes a long, hard-to-read formula even harder to follow and suggests the quantity could still be zero there. I want both formulas simplified so they read plainly, with totals and adjustments staying exactly as they are today.

In both places, qteEnsemble comes from Math.Max(1, Convert.ToInt32(Methodes.champDecimal(txtQte.Text))). Math.Max with an integer 1 means the value is always at least 1, whatever the text box holds, including zero, negatives or anything champDecimal turns into zero. The next line sums, over lstEnsembleDetails, the discounted unit price rounded to two places times d.Quantite times (qteEnsemble > decimal.Zero ? qteEnsemble : 1), then rounds each line again. Because qteEnsemble is never below 1, the conditional always yields qteEnsemble. The fallback is dead logic. It does no harm at run time, but it hides the real formula and suggests the clamp above can't be trusted.

The fix is to multiply by qteEnsemble directly. The clamp is the single place that guarantees a usable quantity, and keeping a second guard would split that rule across two lines that could drift apart. I leave the rounding untouched: the inner round of the discounted price, the outer round per line, and MidpointRounding.AwayFromZero. I also leave the valeurAjustement line that uses prixDesiree * qteEnsemble as it is. The aim is readability, not a change to any amount.

The same expression appears twice in this file, so I update both spots together and keep them identical. No other file needs to change. A test should confirm that totalValeur and valeurAjustement stay the same as before for a normal quantity, and also for a blank, zero and negative quantity, which should all still act as a quantity of 1. A case with a discounted price that lands on a midpoint would show that the rounding behaviour is unchanged.